The test project builds the same in-process application server in several places. The report tests have their own internal server helper, and the import and Dovoz CP module test classes each repeat the same setup. That setup makes temp VAN and archive folders, writes an AppServer config for the shared POSTLINE database, starts the server and logs in as admin. Each class also repeats its own teardown and reflection helpers. I want one shared harness so every test class starts the server the same way and a config change is made in only one place.

Right now the report tests' first namespace block ends with an internal sealed InProcessServer. It creates a "rep-" temp folder with the five subfolders, writes AppServer.exe.config with the MSSQL settings and folder paths, constructs AppServer(true, cfg), logs in as admin, and on Dispose deletes the folder while swallowing IOException. ImportModuleTests and DovozCPModuleTests each copy that constructor nearly word for word. They differ only in their folder prefix and in also owning a Form, a Dir helper, and the Field/Call reflection helpers. The problem is the duplication, not a bug: the config text is written out three times.

I'm moving InProcessServer into its own file as a public, non-sealed class that the module test classes can inherit from. The class name, the parameterless constructor and the Server/Connection members stay, so the report tests keep working unchanged and I delete the local copy here. A protected constructor takes the folder prefix so the "impold" and "impcp" temp folders keep their names. The folder, server, connection, mainForm, Dir, Field, Call and a FormParams helper become protected members for subclasses. Call now returns object. That means ImportModuleTests, whose version returned void, has to check its call sites still compile, which they should, since discarding the result is fine. Dispose also disposes the Form, which the report tests never used before but which costs nothing.

The report tests now get an extra Form they never show. I should probably confirm that creating it outside a UI thread doesn't upset the test runner. Any other test class that copies this setup should probably move onto the base class as well. The existing report and module tests passing against the shared server is the check that matters: each class still gets its own temp folder, and that folder is removed on dispose.